HTML email bodies recovered from a message row always come out as if they were ISO-8859-1. Messages stored in another code page, such as UTF-8 or a Cyrillic or East Asian encoding, show garbled text. The HTML body should be decoded with the code page the message itself declares, and fall back to the current behaviour when no usable one is given.

Right now the "HTML Email Body" case casts the cell to a byte array. It converts those bytes from ISO-8859-1 to UTF-8 and decodes the result as UTF-8. That round trip is only a roundabout ISO-8859-1 decode: every byte becomes the character with the same code point. The row can carry an "Internet Code Page" column, but it is ignored, so any body not in Latin-1 turns into mojibake. The fix is to decode the bytes directly with the encoding that column names, and to drop the pointless conversion step.

The column may be missing from the table. It may hold DBNull or something that isn't a number. It may hold zero or a negative value, or a number that Encoding.GetEncoding rejects or that this runtime does not support. I check that the column exists, parse it with TryParse, and require a positive value. I wrap the lookup in a try/catch that keeps ISO-8859-1 when anything fails. The byte-array cast stays outside that try, so a cell that isn't bytes still throws as the comment describes. Tests should cover a UTF-8 body with code page 65001, a missing column, a bogus code page, and a zero value, and each should decode as expected.